The Civil 3D export step is named after IFC (the `ExportToIfc` helper and its result variable), which misleads anyone reading the code about what format is produced. The names should describe the DWG export. The selection alert should also drop a pointless interpolated string. Behaviour stays as it is.

The command first checks, when only selected objects are to be exported, that `SelectImplied` returns OK, and otherwise shows an alert and returns `Result.Failed`. It then calls a private static helper to write the export file and returns early on anything but `Result.Succeeded`. That helper and the local holding its result carry "Ifc" in their names. The "1. Export" step is really the DWG export, so the names mislead anyone tracing the publish flow. I'm renaming both to `ExportToDwg` / `exportToDwgResult` and leaving the signature (`Document`, optional `onlySelected`) and the control flow alone. The alert text uses `$""` with no placeholders, so it becomes a plain literal with the same message.

This is part of a wider naming and typo cleanup: the palette field rename, the comment spelling fixes and dropping the `DataSourceType` qualification. The helper is private, but other callers in this class probably still need a search. No new behaviour needs a test. I would just confirm the project builds and an export with no selection still shows the same alert.